In the progress-finishing logic, the local that sets the wind-down time is named `n2`, which says nothing about what it holds. The comment that explains the tick math refers to it by that name too. Readers should see at a glance that the value is a target duration in milliseconds, without changing behaviour.

When `doneScl` is still 1, the code sets a local `n2` to 300. It then recomputes `doneScl` as the remaining time, `_millsec_all - _millsec_done`, divided by `n2 / slp` and then by `slp`. The effect is that each tick adds `slp * doneScl` and covers the remainder in about 10 ticks, roughly 300 ms. The comment spells this out, but the opaque name `n2` makes the line harder to read than it should be. I'm renaming it to `finishMs` so the name says "finish duration in milliseconds". I'm also updating the comment that cites `n2 / slp`, so the text and the code stay in step.

This is a pure rename. The value, the integer division and the condition on `doneScl == 1` all stay as they are. I'm not turning it into a field or constant, because it is used only in this block. Nothing outside the method refers to the local. The same rename pass also replaces `str1` with `defaultText` elsewhere. No new test is needed beyond confirming that the finish timing still takes about 10 ticks.